Attachment links in the vehicle test notification e-mail are broken. The link drops the IntranetDocuments folder, so it points at the site root rather than at where the files are served. Recipients need working links that open the attached documents.

Right now the code builds the link by taking the physical IntranetDocuments root from MapPath("~/IntranetDocuments") and replacing it with scheme, authority and a bare "/". It then turns backslashes into forward slashes. The files are served under /IntranetDocuments, but that segment is thrown away in the swap, so every link ends up one folder too high. The fix is to swap the physical root for scheme, authority and "/IntranetDocuments". That keeps the folder segment, and the rest of filePath, which starts with a backslash, becomes the following "/…" part. I'll update the comment to match. I won't rebuild the URL some other way, such as with VirtualPathUtility, because the same MapPath-and-Replace pattern is being fixed in the same way in other notification models. Keeping them consistent matters more.

Edge cases. rootPath has no trailing slash, so urlPath shouldn't have one either, or the link would get a double slash. The swap also only works if filePath really starts with rootPath. Otherwise Replace does nothing and a physical path leaks into the e-mail. A test should check that a file under IntranetDocuments gives a URL containing "/IntranetDocuments/" followed by the subfolder, with a single slash between each segment.